A TimeValue holding a negative duration does not survive a set-then-get round trip through TimeHelper. Also, a date written with dashes, such as "2026-12-10 13:45:30" with the format "yyyy-MM-dd", is rejected by Parse. Both should work, because negative time spans and ISO-style dates are ordinary inputs. Tests should lock both cases down.

Today the TimeValue path in TimeHelper splits the raw value with plain modulo and division. It works out a `negative` flag, but `_frac`, `_sec`, `_min` and `_hour` come straight from `tempValue % n`. For a negative input those remainders are negative, so the stored components are wrong and the value read back does not match. I'll take the absolute value of each remainder and keep the sign in `negative`. One thing still needs a look: `_haveDate` tests `(tempValue >> 32) != 0`, and that test is also true for any negative value. Separately, the date/time splitter searches the input for '-' and fails when it finds one. The variable is even named `indexComma`, so the search was clearly meant to find ','. Correcting that character lets dashed dates through.

In this test class I'll add a negative `-(3600L * 32000 + 16000)` case to the existing `SetAndGet_RoundTripRawValue` theory, beside the positive one, so both signs are covered. I'll also add a fact that parses "2026-12-10 13:45:30" as TimeValueIEC with "yyyy-MM-dd" and "HH:mm:ss" formats. It asserts that Parse returns true and that Get returns `_TimeValue2026`.